On the Stock Item Attributes screen, creating a new attribute template and saving it does nothing. The name, description and remarks typed in are lost, and no row ever appears in the ItemAttribute table. Users need to be able to press New, fill in a template (for example "Shirt Sizes" with its description) and save it, so that it is stored and can be used later. Today that workflow is entirely non-functional.

Right now ItemAttribute's Description, ItemAttributeName and Remarks getters return Nothing and their setters discard the value. Save is empty. The view's constructors pass Nothing for the table and key, and CreateStockItemAttribute returns nothing. On the form, CreateNew, Save and InternalSave are empty bodies. So nothing in the path from the screen to the database does anything. I'll back the three string properties with the base class's GetColumnValue and SetColumnValue on the "Description", "Name" and "Remarks" columns, defaulting to an empty string. Save will delegate to _view.UpdateBaseView(Me) and not write SQL by hand, so that a new row gets inserted and picks up its key through the shared base machinery. The view has to be constructed with "ItemAttribute" and "ItemAttributeID", and CreateStockItemAttribute should return BaseCreate cast to IItemAttribute.

One edge case: a freshly created row probably has a null ItemAttributeID until it is saved. The row-based constructor passes row("ItemAttributeID") straight to LoadSingleRowFromDatabase, so I'll skip that call when the value is DBNull. On the form, CreateNew builds the template from a new view, and InternalSave copies txtName, txtDesc and txtRemarks into it and saves. A UI test should press Alt+C, fill in the name and description, press Ctrl+A, and then assert that exactly one ItemAttribute row matches both values.